The serialization code for the designer's model uses meaningless local names such as linksToInstances1, linksToInstances2, element2, domainClassInfo and targetRole. It is hard to tell which relationship's links a given block handles, or what a variable holds. I'd like these locals renamed to say what they contain, so the serializers are easier to read and review. Behaviour and the XML output must stay exactly the same.

In the section-group serializer, the block that writes the "configurationSectionGroupProperties" group collects ConfigurationSectionGroupHasConfigurationSectionGroupProperties links into linksToInstances1. It writes the group element only when the result has not failed and there is at least one link. Then it loops over the links, stopping early if a failure occurs. The numbered name says nothing about which relationship it holds. In the model serializer, where several such blocks sit next to each other with suffixes 1, 2, 3, that gets confusing quickly. I'll rename this one linksToSectionGroupProperties, following the relationship's target role, and use the same pattern elsewhere: linksToConfigurationElements, linksToPropertyValidators, linksToCustomTypeConverters.

This is purely a rename. Each variable's declaration, its Count check and its foreach must all change together, or the code won't compile. The other unclear locals get the same treatment in the related serializers: element2 becomes link, domainClassInfo becomes expectedRelationshipType (it is a System.Type, not a domain class), and targetRole becomes targetRolePlayer. No conditions, element names or control flow move. A round-trip test is probably the right check: save a model that has section-group properties, then load it and save it again. It should confirm the XML is byte-for-byte unchanged, and that no group element appears when there are no links.